Loading a batch of textures by URL has no simple call that lets the caller choose both whether the images go through the texture cache and how many requests run at once. Callers need `GetTextures(urls, timeout, cacheTextures:, maxConcurrentRequests:)` so one-off images can bypass the cache and large batches can be throttled.

Today the cache manager's batch loader, `GetTextures`, takes the URLs, a timeout, a third argument that callers here would pass as null, a boolean, and a concurrency limit. The direct, uncached route is a separate helper, `JellyTextureUtil.LoadTexturesFromUrls`, which takes the URLs, timeout, a null-able argument and the same limit. A caller who just wants "cached or not, N at a time" has to know which of the two to call and what the extra arguments mean. I'm adding a thin overload that takes `cacheTextures` and `maxConcurrentRequests` and dispatches. When caching, it calls the existing `GetTextures` with null and true. Otherwise it calls `LoadTexturesFromUrls` with null. I keep it a pure forwarder rather than merging the two paths, so caching behaviour stays exactly where it lives now.

The return type is a bare `IEnumerator`, so callers probably have to name the result type, `TexturesLoadData`, when starting the coroutine. The single-texture call sites need the same treatment with `TextureLoadData`. A test should check that the uncached path leaves nothing in the cache and that the cached path fills it. It should also check that `maxConcurrentRequests` reaches either path unchanged.